Disposing a ConvexCluster that owns its native object throws MethodAccessException ("C++ destructor does not have public access"). The same happens when the finalizer runs on an abandoned instance. Disposing should free the native cluster once, and a repeated Dispose should be a harmless no-op.

Today ConvexCluster.Dispose takes the lock and checks whether swigCPtr is non-null. If swigCMemOwn is set, it clears the flag and then throws MethodAccessException instead of deleting. The native object leaks. The exception also reaches callers, and probably the finalizer path too when an unreferenced instance is collected. The base class still knows how to free a Cluster. So I can clear swigCMemOwn and then call adaptagramsPINVOKE.delete_Cluster with Cluster.getCPtr(this), the base's upcast pointer, rather than look for a derived-specific delete. After that this wrapper's swigCPtr is reset as before, and the base Dispose clears its own pointer. Because swigCMemOwn is already false, the base does not delete a second time. I'm updating the doc comment to describe this ordering.

The test that expected MethodAccessException has to change. It should now call Dispose twice, to show the second call is a no-op because the pointer is already zero. It should also create an unreferenced ConvexCluster and then force GC.Collect and WaitForPendingFinalizers, so the finalizer path runs through the same delete without throwing.